The paddle's size switch hard-codes every paddle scale and its matching left/right boundary on GameMaster as magic numbers. The default branch repeats the same literals as size 3. Tuning a paddle size means hunting through this switch, and the values can easily drift from wherever else the game relies on them. I want these tuning values to live in the project's shared constants alongside other game settings. Behaviour must stay exactly the same for sizes 1 through 5 and the fallback.

Right now the switch on s sets a local size and writes posSide_Left and posSide_Right on GameMaster.instance using inline floats for each of the five cases. For example, case 1 uses 0.75, 1.65 and 18.58, and case 5 uses 2, 3.5 and 16.73. The default branch copies case 3's 1.3, 2.45 and 17.78. These numbers are linked: each left and right bound depends on the paddle width. Scattering them as literals makes them hard to find and easy to change inconsistently. The duplicated default is a second copy that can silently diverge.

I'll move each size and bound into the Consts class as named values, such as sizePaddle_N, posSide_Left_N and posSide_Right_N for N from 1 to 5. The switch will then reference those names. The default will point at the size-3 constants instead of repeating the numbers, so the "normal" paddle is defined once. I'm keeping the switch rather than turning it into an indexed table. That would be a bigger restructure, and it would change how out-of-range values fall through to the default.

The Consts class needs these fields added with exactly the current literal values. Otherwise paddle bounds will shift. Since no other code file changes here, I still need to check whether those entries already exist in Consts and match these numbers. A test should pin down that each s from 1 to 5, plus an out-of-range value, produces the same size and the same GameMaster side positions as before.